The ontology and corpus diagram editors and canvases expose their selection under their own element types by overriding the base property with a narrower return type. That form does not work everywhere we need the desktop app to run, such as under Mono. Callers must still see the typed selection, and code that holds only the base type must still get every selected element.

Today the ontology canvas declares SelectedElements as an override returning IEnumerable<OntologyElement>, which is a covariant return. The corpus canvas and the ontology editor do the same. The base DiagramEditor property is virtual, returns IEnumerable<Element> and throws unless a derived class overrides it. Covariant returns depend on runtime support. That support is probably the problem on Mono, which also lacks Control.DeviceDpi, and the shape manager needs a workaround for that. My plan is to make the typed properties hide the base one with new. In DiagramEditor, the base SelectedElements becomes non-virtual and reads a private protected virtual SelectedElementsAsElements, which still throws by default. The ontology editor overrides that member to return its typed selection, so RefreshUI and the sync button keep working.

The canvas base probably needs the same change. Its SelectedElements need not become non-virtual for the new members to compile cleanly, but that still needs a look. GetDiagramItemInfo(...).Element may then come back as Element, so the shape manager should cast it to OntologyElement. While I'm in this file, I'll replace new One<Element>(e) with e.ToSingletonList() and drop the Desktop.Diagram using if nothing else in the file needs it. A test should check that through a DiagramEditor reference, the ontology editor returns the same elements as its typed property. It should also check that an editor without an override still throws.